Several finance bill ("FinaStill") operations in this logic class are broken. Users with personal-scope permission (Feerang "2") see the wrong bills, because their user ID is compared against the exchange department field instead of the bill's creator. The bill list query fails or shows no approval-log or operator details. Deleting a bill does not soft-delete it. The cc/user picker query also fails on the `dr` filter. Users should see only the bills they created, have a working list and delete, and get a usable user list.

In the where-clause builder, case "2" appends `exchdeptid = ` plus `BaseOp.Userid`. That compares a department column with a user ID, so personal-scope users get an unrelated set of bills. The bill records a `CreateBy` column, and "my own bills" means rows whose creator is the current user, so I filter on `createby` instead. Case "1" keeps filtering on `orgid`. The list query is broken in a different way. Its inner select from FinaStill becomes alias `a`, and the outer joins refer to `a.opState` (for the FinaStilllog join on ApprovalProID) and `a.opBy` (for the usr join). Neither column is in the inner column list, so the statement cannot resolve them. I add `opState` and `opBy` to that projection and leave the joins as they are.

`DelBill` builds `update finastill set dr = (select price from finastillfile where FinaStillID = <id>`. The parenthesis never closes, the outer update has no where clause, and it would write a price into the delete flag. Everything else in this class treats `dr = 0` as live, so deletion should be a soft delete: set `dr = 1` where FinaStillID equals the argument. I keep `BaseOp.ExcStr` and its affected-row return value so callers can still check that one row changed.

In `Getcs`, the bare `dr = 0` over `usr` and `orgpersonrelation` is probably ambiguous because both tables likely carry `dr`. Qualifying it as `u.dr` keeps the intended meaning, active users only. Tests should check four things. A Feerang "2" user sees only bills where CreateBy is their own ID. The list query runs and fills the approval-log and user fields. DelBill on an existing ID returns 1 and hides that bill from the list. Getcs returns rows without error.